The boss fight test only checks that the boss has moved from its start at (-15, 0, 0), so it can't catch a boss that sinks far too fast or too slowly for the held cat to chase. The boss should sink at about the cat's pace, and the test should prove it and measure waits in time, not frames.

Right now, once the tutorial and boss line show with three icons, the test only asserts that the boss is no longer at (-15, 0, 0). Any movement at all passes. The hit loop waits a fixed 15 frames, and the end waits 150 frames before checking boss.endGame. Those frame counts depend on frame rate and on how fast the boss happens to move. The scene setup probably never gives the boss a speed, so its pace is whatever the default gives. I will set boss.speed = 1 in the scene builder so the pace is fixed and can be tested.

In the test I will wait Play.Seconds(3) and assert that the boss's y lies between -30 and -5. The cat covers about 15 units in 3 s, and that band contains it, so it allows for easing in the boss's movement but still fails if the boss stays put or races away. With a slower boss, 15 frames may not be enough for it to reach its waypoint, so the wait after each touch becomes Play.Seconds(5) and the final wait becomes Play.Seconds(30). The checks on health icons, the win panel, boss.endGame and "BossLanded" not showing stay the same.